The service locator interface asks every implementation to supply typed, keyed and try-style lookups separately, so each one duplicates the same logic and the typed and untyped lookups can behave differently. The interface should shrink to a small Type-based core, including lookup by contract name, while callers keep GetInstance<T>, GetInstance<T>(key), GetService<T> and TryGetInstance<T>.

Today IServiceLocator declares GetInstance<T>(), GetInstance<T>(key), GetInstance(Type), TryGetInstance<T> and GetService<T> on top of IServiceProvider.GetService. CompositionServiceLocator implements each one differently. The generic GetInstance calls the export provider's GetExportedValue<T>, and the Type overload goes through GetExports with FirstOrDefault and throws ImportCardinalityMismatchException itself. A keyed lookup exists only in generic form. I want the interface to hold just GetInstance(Type) and GetInstance(Type, key). The typed forms move to static extension methods that cast the untyped results, so every implementation shares one code path. I prefer this to keeping the generics and routing them internally, because that would still force each implementer to write all five members.

In the locator, one private lookup uses the key if one is given and otherwise the type's contract name. The exception message names the key, or the type when there is no key. The typed GetService and TryGetInstance check "is T", so a missing service gives default(T) and false. Callers that reach the typed forms through another namespace may need a using directive, and any other implementations or test doubles probably need their generic members removed. Tests should cover these cases: a missing keyed lookup throws and names the key, GetService returns null, TryGetInstance returns false, and GetInstance<T>(key) resolves by contract name.